The hero promotion panel does not work end to end. Opening it for the selected hero should work out which grade that hero promotes into. Heroes picked as ingredients should appear in the slots in the order they were picked, and touching a filled slot should give that hero back to the list. The promote button should only act when a next grade exists, enough ingredients are picked for the hero's grade and there is enough gold. After a promotion the result window should show the promoted hero, and the panel should start over for it.

The promotion panel already unsubscribes from ActorDataMgr events such as eventAniStartIngredient and is wired to handlers and a button. What it lacks is the panel logic itself. Nothing reads the selected hero or looks up its next-grade actor script. Nothing fills the ingredient slots, gates or performs the promotion, returns a touched ingredient, or reacts once a promotion finishes. I am writing those pieces in this partial class.

I start with the data. I take ActorDataMgr.Instance.selectedActorData as the hero to promote. I look up its NextGradeActor through GameDataSheetManager as a GDS_Actor. If the hero or its actorScript is null, the next script stays null, so a hero with no next grade simply cannot promote. From that data comes one predicate. It requires a hero and a next script, an ingredientList count of at least actorGrade, and _promotionGold no greater than the gold returned by CurrencyMgr. OnClickPromotion checks that same predicate before calling TryActorPromote with the hero, the ingredient list, the next script's ID and the gold. A second, looser check on the click path would drift away from the button's enabled state, so I use the one predicate for both.

Filling the slots reads the ingredient list live from ActorDataMgr and does not keep its own copy. Each slot is cleared first. Slot i is filled only when the list has an entry at i and the slot has an actorSlot, which means extra picks beyond the slot count are never drawn. After that it refreshes the button. For a touched slot, I match the TouchSlotUI's gameObject against each slot's actorSlot. The match counts only when slotData.actorData is set. I then hand that hero to ToggleIngredient, passing the slot count as the limit, so removal goes through the same path the list uses for picking.

When promotion succeeds, OnChangedActorData has to ignore events for any other HeroInfoType and for any other hero. For a matching Promote event, I run a full Init rather than only clearing the slots. The hero's grade has changed, so the next-grade script, the ingredient count and the price probably all change with it. After Init it fills subwindow_promote.info with the hero and opens the promote subwindow. When the ingredient animation ends, the handler clears the animation state and also runs Init.

A test should check that the button stays off with too few ingredients, too little gold, or no next grade. The button should turn on exactly at actorGrade ingredients. Slots should follow pick order, and picks past the slot count should not be drawn. Touching a filled slot should remove that hero, and touching an empty one should do nothing. A Promote event for a different hero should change nothing.